The moss-spreading code in ProtectionManager still uses the old type names (Protection.Types.SimpleMoss and ObjectType.Dice), while the rest of the project now uses consolidated enums. The project no longer compiles until these references follow the new naming, and moss should keep spreading only to unprotected dice.

The project is moving to unified enums. Field object kinds now live in FieldObject.Types, so the cell tap check and Spawner both compare against FieldObject.Types.Dice. Moss kinds live in Protection.Types, and GameManager now tests SkullsType against Protection.Types.Moss. ProtectionManager still refers to Protection.Types.SimpleMoss when choosing which protected cells seed the spread pool. CheckPossibitity still tests ObjectType.Dice. Those names probably no longer exist, which is why the build breaks. The fix is a straight rename: SimpleMoss becomes Moss, alongside the unchanged DoubleMoss, and ObjectType.Dice becomes FieldObject.Types.Dice.

The behaviour has to stay the same. Cells with single or double moss still add their neighbours through TryAddNeighboursTo. Only dice with a null Protection can catch moss, and the cast to ProtectableObject still relies on dice being protectable. I'll check other files for any leftover SimpleMoss or ObjectType references. A test should confirm that moss spreads from both moss kinds only onto bare dice, and never onto skulls or dice that already have protection.